The kernel pool code is hard to read because every type is spelled out in full: dictionaries, stacks, shaders, materials, render textures, stopwatches, exceptions and the Mathf calls all carry their whole namespace. This buries the logic of loading the bundle, warming kernels, reusing shelved kernels and building release values under long prefixes. The same style runs through other files in the project. The wanted outcome is shorter, plainer names throughout, so that the code reads like ordinary C#. Nothing about how kernels are loaded, reused or set up may change.

Today this class names everything by its full path. The shader table is a System.Collections.Generic.Dictionary of string to UnityEngine.Shader, spareKernels holds Stacks of Kernel, asMade maps names to UnityEngine.Material, and the constructor calls UnityEngine.AssetBundle.LoadFromFile and throws System.Exception. Warm, Get, Give and the atlas mip loop follow the same pattern with UnityEngine.Graphics, UnityEngine.RenderTexture, System.Diagnostics.Stopwatch, System.StringComparison, UnityEngine.Vector4 and UnityEngine.Mathf. None of this is wrong. It only makes lines long, and the interesting parts get lost: the "LanriTo/" prefix, the 8x8 ARGBHalf scratch target, the "view_nwin" parsing from index 9, and the uNumWin and uNumWin_f ids.

I want to shorten every one of these to the bare type name and rely on using directives at the top of the file. That is the usual C# approach, and it matches what the other files are getting: Debug.Log, Exception, StringBuilder and Math.Max are losing their prefixes there in the same way. A type alias per type would also work, but it is heavier and no clearer than plain namespace imports.

The file therefore needs using directives for System, System.Collections.Generic and UnityEngine, and some way to reach Stopwatch. That last one is the part to be careful about. Importing all of System.Diagnostics next to UnityEngine makes Debug ambiguous between the two namespaces. So I still need to check whether this file calls Debug anywhere outside the parts I am touching. If it does, a single alias for Stopwatch is probably the better choice than a full import. The directives may already be there; I still need to look at the file header.

The other collision is Object. System.Object and UnityEngine.Object are both in scope once both namespaces are imported, so the Destroy call in Warm keeps its UnityEngine.Object qualifier on purpose. I should leave that as it is and not shorten it. I also need to watch for Random, which clashes in the same way, if it appears elsewhere in the file. Shader.PropertyToID, HideFlags.HideAndDontSave and MeshTopology.Triangles all resolve cleanly to UnityEngine once it is imported. Exception resolves to System.Exception, so the thrown type and the messages ("no kernel called ", "the kernel bundle could not be loaded: ", "this graphics system cannot run the kernel ") stay identical.

The behaviour must stay exactly the same. The warmed flag is still set before any work. The shelf is still capped at 24 kernels per name. The pristine material is still made lazily and copied over a reused kernel's material. view_nof_release and the _alone_release kernels still get their extra near values, and the copy of the Fixed dictionary is still taken before it is edited. Because only how names are spelled changes, the compiled output should be the same apart from metadata. If the project builds with no new ambiguity errors, that is most of the check.

For tests, compilation with no warnings about ambiguous references matters first. After that, any existing checks should still pass: Get on an unknown name throws with the same message, a view_nwin4_release kernel gets uNumWin set to 4 while view release kernels outside the view_nwin family get 7, and a kernel handed back through Give comes out of Get with its material reset to the fresh copy. If there are no such tests, a quick in-game run that warms the kernels and cycles a few windows would confirm that nothing moved.